The fight-event executors no longer compile against the regenerated protocol code. `Pelnerix.OMG.Games.Common` is now a type, not a namespace, so the import fails. This executor and its siblings need to build again while still logging missing fight objects to the Unity console as before.

Today the file imports `Pelnerix.OMG.Games.Common` with a plain `using`, which only works for a namespace. Since `Common` is now probably a generated container class with nested types, I switch the import to `using static` so those nested types resolve the same way as before. Once the static import is in place, the bare `Debug` in the else branch probably becomes ambiguous or resolves to something other than Unity's logger, because the imported type may expose a member with that name. So I write `UnityEngine.Debug.LogError` explicitly.

I could instead add a `using Debug = UnityEngine.Debug;` alias. I prefer full qualification at each call site, because it is local and obvious, and the same edit applies to the other executors, the shop, quest and deck code that share this pattern. Behaviour must not change. The message "FightObjectRemovedExecutor: could not find FightObject …" stays identical, and the method still returns null. The main check is that the project compiles. Beyond that, a test can pin that the missing-object path still logs an error and yields no context.